The repeating sliced panel behaves badly in three ways. First, it still fills its centre when it is set to draw only the border. Second, it can hang when the tile step works out to zero or negative. Third, after a resize it can end up with a mesh whose colours or triangles no longer match the vertex count. That happens because the number of tiles changes but the quick update path doesn't rebuild everything.

The window frames need to be drawn correctly. A border-only panel should show only its edges. A resized panel should stay fully coloured, with valid triangles.

The index builder always adds two triangles for the centre cell, vertices 5, 6, 9 and 10, stretched once. It does this regardless of `_borderOnly`, so border-only mode never drops the middle. The fix is to wrap those six indices in a `!_borderOnly` check, which is also exactly the drop of 6 a test can measure. The border and the tiled edge strips stay as they are.

The two tiling loops, horizontal over the middle strip and vertical over the side columns, advance by `step` while the position is below `totalWidth`. If `step` is zero or negative the position never reaches the bound, so the loop never ends. The existing comment even admits this. I'd rather put `step > 0` in the loop condition than clamp the step. That way a degenerate texture or size yields no tiles instead of a spin or invented geometry, and the comment changes to say a zero or negative step adds no tiles.

The larger issue is the update path that calls `SetGeometry` instead of `Build`. The tile count depends on the dimensions, so the vertex count can change. But `meshColors` keeps its old length, so the colour array can stop matching the vertex count. Also, assigning fewer vertices while the old triangles are still attached probably makes Unity reject the arrays. So in that branch I reallocate `meshColors` to `meshVertices.Length` and fill it with `SetColors`. I call `mesh.Clear()` before assigning, then set the vertices and `colors32` along with the other arrays.

A test should cover three things. Setting `BorderOnly` should remove exactly six indices. Resizing to something large like 400×300 should give more than 16 vertices. And after the resize, the colour count should equal the vertex count and every triangle index should stay below the vertex count.